The lock object that guards the autosave thread state is named asThread_lock, which breaks the trailing-underscore convention used by the neighbouring fields such as asThread_, asRedo_ and asCancel_. Rename it to match, so the autosave code reads consistently and is easier to maintain.

The autosave code keeps its state in fields with a short "as" prefix and a trailing underscore: asThread_, asRedo_, asCancel_. The lock object is the odd one out as asThread_lock. It mixes the thread field's name with a suffix, so it reads like a member of the thread rather than the guard for all of this state. I am renaming it to asLock_. Behaviour stays the same: it is still a private object created at field initialisation, and both places that lock it keep the same critical sections. One is where an existing thread is found and the work is marked to restart. The other is the finally block that clears asThread_ and checks asRedo_ and asCancel_.

The field is private, so only this class needs updating. The two lock statements are the only uses I know of, but I will search the class for any other reference before building. This is a pure rename, so no new test is needed. The existing autosave restart and cancel paths should behave exactly as before.